The serialization helpers no longer build against the current FunctionType enumeration. Its members now use upper-case, SQL-style names such as MEASURE, DIMENSION, SUM, AVG, COUNTD, VAR, STDEV, DAYOFWEEK, YEAR and IN. The helpers still refer to the old names: Measure, Average, CountDistinct, LongYear, In and so on. Some short type names such as FilterInfo are also ambiguous. The helper file needs to compile again, and every summary, field-type, date-format and filter mapping must translate between dashboard types and function types exactly as before, so that saved dashboards and filters do not change.

The helpers are mostly switch tables. They translate between the DOM model enums, the Base.Data enums and FunctionType: summary types, field types, date-time formats and filter date formats. One non-switch spot computes IsSelectAllForAllowFilter. It checks whether a field's AndOrRoot<FilterInfo> has no In condition, or has an In condition with a null value. Every one of these places names FunctionType members that the enumeration no longer defines under those names, so the file fails to compile.

The fix that fits is a straight rename at each use site to the member that now carries the same meaning. The mapping mostly follows directly. Measure and Dimension become MEASURE and DIMENSION. Average, Count, Max, Min, Stdev and Variance become AVG, COUNT, MAX, MIN, STDEV and VAR. CountDistinct becomes COUNTD and Sum becomes SUM. DayOfYear, DayOfWeek, Day, WeekOfYear, Week, Hour and Second become their upper-case forms. LongYear becomes YEAR, and In becomes IN. I could add compatibility aliases to the enumeration instead, but duplicate enum values would break switch statements that list both names. Keeping the helpers on the canonical names is cleaner. Members that still exist under their old names stay as they are. These include Variable, Text, HalfYear, WeekOfMonth, ShortMonth, LongMonth, Millisecond, QuarterOfFiscalYear, YearBasedOnFiscalYear, AbsoluteDate and the various ...WithNameTypeAndOrder members.

One case needs care. The DOM SummaryType.Total used to map to FunctionType.Total, and the set I am moving to probably has no separate total member. I will map both Total and Sum to SUM. That is a semantic merge rather than a rename, so it is worth a check that nothing downstream treated Total differently from Sum. The reverse mappings only ever produce Sum from SUM, so a round trip turns Total into Sum.

The using block also needs attention. The Base.Serialization.DOM namespace import brings in names that now collide, so I will drop it. I will add explicit aliases so that DataValueFormat resolves to Base.Data, NumberFilterOption to Base.Filter, and FilterInfo to Core.Connection. The FilterInfo alias matters most, because the AndOrRoot<FilterInfo> casts in the select-all computation must bind to the connection filter type whose FilterType and Value members are used there. Other files that read FunctionType need the same sweep, along with similar aliases where their names become ambiguous. These include the join operator mapping, initial filter loading and measure filter construction. Since further files change too, I will rebuild the whole project rather than trust this file alone.

Edge cases: inside a switch on FunctionType, two old names that now resolve to the same member would give a duplicate case label. Total and Sum are safe because they sit in a switch over the DOM enum, not FunctionType. In the switches over FunctionType, I will check that no two labels end up on the same value. The default branches stay the same. They return Variable, None, or AbsoluteDate, depending on the table.

Tests should cover each conversion table in both directions, at least one value per case. That includes Total and Sum both giving SUM, and YearsShort and YearsFull both giving YEAR. IsSelectAllForAllowFilter needs four cases: false when there is no filter, true with no IN condition, true with an IN condition whose value is null, and false with only non-null IN conditions.